When the noise coefficient box holds text that isn't a number, or a number outside [0, 1], the post-process settings apply click shows an error but still leaves the stored settings changed. The checkbox and frame-count values are overwritten, and the coefficient becomes 0. A rejected input should leave every stored setting exactly as it was, so later comparisons and highlights stay consistent.

Today the apply handler first copies EnableSuperpostion, EnableReduceNoise and FrameNumber straight into PostCoeff. Then it parses NoiseCoeff.Text directly into PostCoeff.noiseCoeff. A failed TryParse writes 0 there. An out-of-range value is explicitly reset to 0. Either way the method returns without calling SetPostProcessParaDel. So PostCoeff ends up partly updated and no longer matches what the handler last received. The comment about clearing highlights says later edits are compared against these stored values, so that mismatch probably throws off the highlighting.

I'll parse into a local float and do the range check on the local. Only once both checks pass do I assign all four fields. That gives an all-or-nothing update. I could instead save and restore the old values on failure, but validating before any writes is simpler and can't miss a field. The bounds stay inclusive: anything greater than 1 or less than 0 is rejected, so exactly 0 and 1 are accepted. A test should enter "abc", then "1.5", then "-0.1". Each time it should check that PostCoeff is unchanged and the delegate is not invoked. Then it should enter "0.5" and check that all fields update.